The text shape's measurements disagree with what it actually draws. The reported text height is one line spacing short, so boxes sized from it clip the last line. The last-line width check for justified paragraphs does not follow the shape's own alignment setting. The count of characters that fit comes out wrong when the text contains tabs or Windows-style CRLF line breaks, so follow-on text starts at the wrong place or repeats. All three should match the rendered result: full height for every line, justification taken from the shape's alignment, and a fit count in source characters.

Three measurements in this shape drift from rendering. The height getter calls FitText for the line count and returns lineCount * lineHeight minus LineSpacing, on the idea that spacing only falls between lines. Rendering gives every line, the last one included, a full line height with its spacing. So three 12-point lines with 2 spacing should measure 42, not 40. I will drop the subtraction and fix the comment's example to match.

The last-line width property decides whether a justified paragraph without a trailing "\r" fills the whole width. It tests a `textAlign` value, not `this.Align`. I can't tell from here why that value would differ from the shape's alignment. Still, the question is about this shape's alignment, so I will compare `this.Align` against TopJustified, MiddleJustified and BottomJustified directly.

The fit-length routine walks the fitted lines and finds each one again in textToFit with IndexOf, starting at the previous end so repeated words map in order. The fitted lines probably come from text where tabs became four spaces and CRLF or lone LF became "\r". I need to confirm that against the line-fitting code. If so, a line containing a tab never matches the raw source, and every CRLF shifts the offsets. I could drop normalization in the fitter instead, but that would change how lines break and render. So I will search a normalized copy built with the same replacements, then convert the resulting offset back to a source index. A small helper steps through the source and counts a tab as 4 normalized characters and a CRLF pair as 1 while consuming both source characters. It stops once the normalized count reaches the target. If the target lands inside a tab's expansion, the whole tab counts as fitted. The result is also clamped to the source length. The -1 case when IndexOf misses is still there, and I should check whether it can happen.

Tests should cover these cases. Height should be 42 for the three-line example. A justified paragraph without a final "\r" should report the box width. Fit counts on text with tabs, CRLF and lone LF should equal the source characters actually consumed, including a boundary that lands just after a CRLF.